The LogLevelStates members are named inconsistently: some are short, like Info, and some are shouting caps, like WARN, ERROR and DEBUG. Callers should use one uniform, readable set of names (Information, Warning, Error, Debug) so that logging calls read the same across the installer, UI and framework code.

Right now the call in WriteInstallerParameters logs the line it is about to write at LogLevelStates.Info. Elsewhere, callers pass LogLevelStates.WARN, ERROR and DEBUG. The enum mixes abbreviated and all-caps member names, so every log call site carries that inconsistency. The probable fix is to rename the members to PascalCase full words in the enum and move every caller to the new names. I prefer a clean rename over adding aliases alongside the old members, because duplicate values would leave both spellings in use.

In this file the only change is Info becoming Information. The message text, the directory creation and the file write stay as they are. Other call sites across Installer, Installer.State and Ui.View need the same update. Any config or serialized level names that rely on the enum's string form probably need a look. The build catches missed callers. A test should check that WriteLog at Information still reaches the same output level as Info did.